The equipotential-line numeric entries are parsed with the machine's current culture. On systems where the decimal separator is a comma, values like "1.5" are misread or fail to parse and are silently dropped. Parsing should give the same result regardless of the user's regional settings.

Today, after PDNA.Common.StringUtils.ExtractEngineerStringMullers strips the engineering suffix and returns a multiplier, the remaining calculationString goes to Double.TryParse with no format provider. That means the current thread culture decides what a decimal point is. On a German or French locale, "1.5" either fails or has its dot taken as a group separator, and because failures are skipped without any message, the user just sees missing or wrong lines. The comment above the call even states that current-culture parsing is used, so it needs updating too.

I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float. That allows a sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators, which suits engineering input like "2.5e-3". I'll add a using for System.Globalization. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 and that "1,5" is rejected.